Opening a category page for a report loaded from the database can fail. A field whose value was never stored comes back as null, and the multiselect and defect-list views do not cope with that, so an unanswered report may not show its fields at all. Every category page should build the same field views whether or not values were saved. Also, for the wet-engine question, the first answer (sweating present) is a fault and must show as one, not as a good result.

Today Multiselect2ChoiseView, Multiselect3ChoiceView and the dynamic defect view call JsonConvert.DeserializeObject directly on field.Value. A freshly built ReportModel probably carries non-null defaults, so the existing EveryCategoryPageGivesEachEnabledFieldItsView test passes. A report read back from storage, though, has null for anything never answered, and deserializing null there most likely throws while the page is being built. My fix is to treat null as empty input (field.Value ?? "") in each of those views. The comments already say a null deserialization result becomes an empty Choice3 or an empty defect list, so empty input falls into the same path. I prefer that to forcing defaults into the model on load: other code may rely on null meaning "unanswered", and changing the load path would touch much more.

In the test I build a second ReportModel, set every field's Value to null, and for each category check that CategoryPage.FieldViews gives the same view types as the normal report does. That covers every input type at once, not just the multiselects I know about. It also catches any other view that chokes on null, which I still need to check.

For the wet-engine field I keep hold of its Multiselect3ChoiceView while touching the fields, and after the debounced entry saves are flushed I assert that Image1's source file is cross_red.png. Sweating present is a defect, so the first choice has to show red. The icon mapping for WetEngine still needs a look, to see whether it shows that choice as a fault today.